The Transport script spells out fully qualified names such as UnityEngine.UI.Text and wraps some expressions in parentheses that do nothing. This is clutter and does not match a cleanup going on across the project's UI scripts. The code should read more simply. Behaviour must stay exactly the same: the tutorial text typing, the panel hiding and the scroll unlock.

In the tutorial coroutine, Transport first clears HelptxtTr. It then writes the typed text into HelptxtTr while First.HelpTr is active. After a three-second wait it hides HelpTr and sets the Scroll View's ScrollRect.vertical to true. The text lookups use GetComponent<UnityEngine.UI.Text>(), but ScrollRect is already written bare in the same method. That probably means the file already imports UnityEngine.UI, so the short name Text resolves to the same type. I should still confirm there is no other Text type in scope that could make the name ambiguous. The parentheses around GameObject.Find("Transport").transform.Find("Scroll View") are redundant, because member access chains left to right anyway.

I'm only doing a mechanical simplification here, with no change in logic. I'm not adding caching of the Find results or other refactors, so the diff stays purely cosmetic and easy to review. The same kind of cleanup is being done alongside in Improve, TransportUpdate, Load and Country. There is no new behaviour to test. What matters is that the project compiles and that a manual run of the tutorial still types the text, hides HelpTr and re-enables vertical scrolling.